In the allegiance starcount leaderboard panel view, the loop variable that walks the seat-of-power table in both Awake and OnEnable is called `kvSord`. That name is unclear. It suggests a key/value pair when the value is really a `SeatOfPowerMetadata`. Rename it to something descriptive so readers understand what each loop handles, with no change in behavior.

Awake and OnEnable each iterate over `StaticDataProvider.Get<SeatOfPowerTable>().Values` with a variable typed `SeatOfPowerMetadata` but named `kvSord`. The "kv" prefix reads like a KeyValuePair, which it isn't, and "Sord" is unclear. In Awake the variable is used for the `Enabled` check and to pass `DID` to `GetOrCreateEntry`. In OnEnable it only feeds `DID` to `AddSeatToBackOfRequestList`. The existing comment already points out that Awake subscribes only enabled seats while OnEnable queues every seat. A clear name makes that asymmetry easier to follow.

I'll rename the variable to `seatMetadata` in both loops so they stay consistent. A broader refactor, such as pulling out a shared helper or filtering enabled seats in OnEnable, would go beyond a rename, so I'm leaving it out. The variables are local to each foreach, which means nothing outside this file refers to them. The try/catch blocks and the `modelEntry.OnUpdated += SeatUpdated` subscription stay exactly as they are. No new test is needed beyond the project still compiling. Any existing coverage of seat subscription and request queuing should pass unchanged.